Typing a non-numeric value into the page-jump box and clicking jump raises an unhandled conversion error. The page label also keeps the bad text afterwards. Bad input should get a short prompt and leave the current page display alone, so paging keeps working.

Right now toolStripButton1_Click copies txtPageNum.Text straight into lblPage.Text and only then runs Convert.ToInt32 on the label. Anything non-numeric throws, and by that point the label already shows the bad text. Later paging that reads lblPage would probably trip over it as well. The cause is the order of the steps and the lack of any parse check. I'll parse first with int.TryParse. On failure I show a prompt asking for the jump page number ("请输入跳转页数") and return without touching the label. On success I write the parsed number back to the label and call initRecord as before. A try/catch around the whole handler would also hide the crash, but it still leaves the label holding the bad text. The companion jump handler elsewhere is being switched to TryParse too, so both stay consistent.

Empty input now takes the same prompt path. Leading or trailing spaces that TryParse accepts get normalized in the label. I'm not adding a check against the page count here: zero, negative, or too-large values still go to initRecord unchanged, and that deserves a separate look. A test should confirm that "abc" leaves lblPage unchanged and does not throw, and that "3" sets the label to "3" and requests page 3 with the current page size.